When a graph plots several labelled series, adding a point to one series shifts every series one slot to the right. Series that received no new value drift along anyway, so their points stop matching the x positions they were recorded at. Each series should move only when a point is added to that series.

Right now, after a point is appended to points[label] (and the oldest one is dropped once the count limit is passed), UpdateLine walks every label in points. It adds graphWidth / pointCount to the x of every stored point before building the screen-space frame for each VectorLine. UpdateLine has no idea which label just changed, so all series scroll on every call. With several series being fed at different moments, the ones that were not touched get pushed along with the one that was. My fix is to store the label in a field, updatedLabel, just before UpdateLine is called. Inside the loop, the x shift then applies only when l equals that label, and every series is still redrawn.

I could instead pass the label into UpdateLine as a parameter. That would probably mean checking any other callers. A field keeps the signature the same, though it is only valid for the most recent add. Any other code that calls UpdateLine, for example after SetAxes, would re-shift whichever label was updated last, so those callers still need a look. A test should add points to two labels and check that only the updated label's x values move.